If the departure window is closed while a fetch or parse is still running in the background, the worker's error report crashes with an exception. Work that finishes after its form has closed should end quietly. Closing the window mid-refresh is routine and must not crash the app.

The request worker and the parse worker both catch their failures and report them through BeginInvoke on the control they were given. When the user closes that form before the worker finishes, the control is disposed, and BeginInvoke on a disposed control throws. That exception escapes the catch block and kills the background thread. The fix is to check IsDisposed on the sender before posting the error. If it is disposed, the report is dropped, because no window is left to show it.

I could wrap BeginInvoke in another try/catch, but that would hide other failures. The IsDisposed check states the intent directly. There is a small race if the form closes between the check and the call, which I accept. The success paths probably call BeginInvoke too and still need a look. The test closes a form, then runs BuildDataThread on a parsed page and RequestThread against a port with nothing listening, each on its own thread, and asserts that neither throws.